Every engine test class in the player test suite repeats the same setup. Each one has a constructor that points UNITY_PLAYERPREFS at a fresh temporary file, and every call goes through Player.Host.Exec. Checks that a command is refused are written by hand as Assert.Contains on the returned text. This boilerplate is copied into EffectsTests, AchievementTests, FightTests, MissionTests and others. When the setup changes, every class has to be edited. Test classes should get their fresh preferences and a short way to run player commands from one shared place, so the tests read as scripts of player actions.

Right now EffectsTests, like its siblings, is a plain class in the "engine" collection. Its constructor calls Environment.SetEnvironmentVariable("UNITY_PLAYERPREFS", Path.GetTempFileName()), so each test starts with its own PlayerPrefs file. The test bodies drive the player through Player.Host.Exec, with commands such as "scroll 1", "wait 1.5", "key Escape", "tap …", "click …" and "quit". xUnit makes a new instance per test, so the constructor is the per-test setup. The same lines sit in AchievementTests, FightTests and MissionTests. MissionTests also keeps a local Start helper and a Defend loop that call Player.Host.Exec.

The problem is duplication, not wrong behaviour. Each class owns a copy of the preferences reset. Each call site spells out Player.Host.Exec, which hides the actual command string among the noise. AchievementTests checks a refusal by asserting that the returned text contains "not clickable". That only works if every author remembers to look at the output, and it says nothing about intent.

I'll add a PlayerTest base class. Its constructor does the UNITY_PLAYERPREFS reset, so the derived test classes can drop their own constructors. Because xUnit runs base constructors for each instance, the fresh-file-per-test behaviour carries over. The base also gets an instance Exec(string) that forwards to Player.Host.Exec and returns its text. Returning the text matters: EffectsTests uses Exec("where SignMenu").Trim() to build the tap command, and AchievementTests asserts on the output of "wait 15" and "text …". I'll add Refused(command, reason) as well, which runs the command and asserts that the refusal text appears. That replaces the hand-written Assert.Contains for "not clickable".

Another option is an xUnit fixture injected through the constructor, or a static helper class. A fixture is shared across tests in a collection, but the preferences file must be new for every test, so a fixture would change the semantics. A static helper would shorten the calls but would still leave a constructor in every class. A base class matches the per-instance lifecycle xUnit already uses and gives the shortest call sites. Player.Host.Start is left as it is here. MissionTests wraps it in its own Start, so folding Start into the base can wait.

Edge cases. MissionTests' helper methods, Defend among them, call Exec. They need to stay instance methods, or become so, to reach the base member. I still need to check whether any are static. The [Collection("engine")] attribute stays on each derived class, since xUnit reads it from the test class itself. Any using directives that existed only for Environment and Path may become unused, which is harmless. FightTests' static Enemy helper doesn't call Exec, so it can stay static. The other test classes in the project that follow the same pattern need the same conversion.

This is a pure refactor, so the existing tests are the check. EffectsTests should still see the field of view go to 57.5 after "scroll 1" and come back to a 60-degree tilt after the reset button. "key Escape" should still set Engine.Quitting. The sign tap should still load "Stage". In AchievementTests, the refusal case should now fail with a clear message if the second claim click is ever accepted. Keeping each test on a fresh preferences file is what stops credits and achievement counters from leaking between tests, so those assertions guard the base constructor.